The port selection dialog builds its whole UI by hand inside the constructor, with properties set inline and the OK and Cancel buttons held only in local variables. That means the Visual Studio Windows Forms designer can't open or edit it. It also doesn't match the layout we want across the dialogs in this project, which are being moved to the standard designer-style form. The dialog should look and behave exactly as it does now: four port radio buttons with the current port preselected, plus OK and Cancel. It should just be structured so the designer and future maintainers can work with it.

Right now FourPortsSelectionDlg does everything in its constructor. It sets the title "Port Selection", a fixed dialog border, CenterParent start position, minimize and maximize disabled, and a 200 by 170 client size. It creates four RadioButtons in a readonly array, spaced 26 pixels apart starting at y 12, and checks the one whose index matches currentPort. The OK and Cancel buttons are locals that get wired up as AcceptButton and CancelButton. None of this can be reached by the designer, and the buttons can't be referenced from anywhere else in the class.

My plan is to move all of the static construction into a private InitializeComponent inside the usual "Windows Form Designer generated code" region. Every control becomes a field: portButtons, okButton and cancelButton. The layout work goes between SuspendLayout and ResumeLayout(false). Once that is done, the only things the constructor does besides calling InitializeComponent and storing startPort is check portButtons[(int)currentPort], because that depends on a runtime argument and can't live in designer code. For the same reason the fields lose readonly, since InitializeComponent now assigns them. I considered splitting the code into a separate designer partial file. I'm keeping it in the same class instead, because the sibling dialogs (ShuttingDownDlg, OptionStatusDisplay, MarqueProgress) are getting the same in-class region, and consistency matters more here. The radio buttons stay a loop-built array rather than four named fields, so the spacing and labels stay exactly as they are.

There is one edge case. Indexing portButtons with (int)currentPort throws if the enum value falls outside 0 to 3. The old code simply checked nothing in that case. The enum's range and the callers probably still need a look. I'm also keeping the property values identical, including the button locations (20,130) and (105,130), so the rendered dialog doesn't shift. Other code in the class, such as PortSelected, probably reads portButtons, so I need to confirm it still compiles against the now non-readonly field.

A test should construct the dialog with each port value and check that exactly that radio button is checked. It should also check that AcceptButton and CancelButton return OK and Cancel, and that the title, border style and client size are unchanged.